The COM wrapper classes in CPTRADELib expose the parameters of GetHeaderValue, GetDataValue, GetInputValue and SetInputValue under unreadable names such as __MIDL__ICpTdDib0000. These names appear in IntelliSense and in named-argument calls, and they make it hard to tell which argument is the type code and which is the row index. The parameters should carry meaningful names. This matters across every Dib class that shares this interface shape.

Each of these classes declares the same four extern methods on the COM interface, with DispIds 7, 8, 10 and 11. Their int parameters are named __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004. The names mean nothing to a caller. For GetDataValue, which takes two ints, you cannot tell the field selector from the row index. I want to rename them to type for the single selector on all four methods, and to type plus index for GetDataValue. SetInputValue keeps newVal. This is a source-level rename only. The parameter types stay the same, and so do the [In] and MarshalAs(UnmanagedType.Struct) attributes, the DispIds and the MethodImpl(InternalCall) flags. Dispatch goes by DispId and position, so the COM behaviour should not change.

The same declarations are repeated in many class files, so the rename has to cover every class in the namespace to keep them consistent. That includes files beyond the ones I am editing directly. The one real risk is callers that use named arguments with the old parameter names. Those would stop compiling, so I should search the solution for any use of the old names. No test is needed for the behaviour. A build of the whole solution should confirm that every caller still compiles. A quick reflection check that GetDataValue's parameters are named type and index would pin the rename down.